The analytics code in PirateEventCreator, a partial class spread across several files, uses several different helpers for the same facts. "Total time spent" comes from different functions depending on which event is sent, and the session count, skull balance and map helpers are duplicated under different names. Some field names, such as ivf and ivc, are unclear. As a result, DeltaDNA and Amplitude events can report the same value inconsistently. The class needs one consistently named helper per fact, so that every event reports total play time, session count, skulls and the equipped map the same way.

In this file, every DeltaDNA builder fills "totalTimeSpent" with (int) getSecondsInGame(). The Amplitude navigation event also passes that value as "In-game time spent". Elsewhere in the class, the trade event already uses GetTotalTimeUsed and the gift event uses TotalTimeSpentInSecond. So one attribute has at least three sources. Whether they agree I can't tell from their names, and that uncertainty is the problem. The shared event-data section now defines GetTotalTime, which returns the local player's total play time in seconds. I want every caller to use that one helper.

The same applies to the other helpers this file calls. AddNavigationSessionCountParameters overlaps with AddSessionCountGameAnalytics. AddEquippedSkullParameters overlaps with SkullBalance, which AddDynamicEconomyData already uses. The attack-camp event maps the location through getReportedMap, but getEquipedMap uses getAmplitudeMap on the same static value. I will point these callers at the consolidated names. Keeping the old helpers as thin wrappers would leave two names per fact and reopen the same drift, so I would rather remove the duplicates. The other files in the class make the same move, for example NumBuilders and LeaderString.

The two opaque static fields get descriptive names. ivf is the dictionary of window start timestamps and becomes eventTimestamps. ivc is the current map location and becomes currentLocation, including in the comment that refers to it. The declarations live in another part of the partial class, so I need to rename them there as well. The behaviour of StartTimetrack and closedWindow must not change. The first start for a key wins. Closing a key that was never started, or was already closed, returns false and leaves secondsSpent untouched. A successful close removes the entry so that the next start begins a fresh measurement.

There are several edge cases. GetTotalTime returns a float, so the (int) casts truncate, as the old casts did for whatever getSecondsInGame returned. The Amplitude "In-game time spent" value is now a boxed float, and that type probably needs to match what the dashboard expects. Hashtable.Add throws on a duplicate key. The navigation event calls AddSessionCountGameAnalytics and then adds "Session count" directly, so I need to check which key that helper writes. If it is the same key, the later Add would throw. The same check applies to SkullBalance in the attack events, where the comment says the later keys must not already be present. I also need to confirm that getAmplitudeMap handles the same map names as getReportedMap, and still reports any name it has no case for as "Error 404", as the comment promises.

Beyond this file, every removed helper needs a search for remaining callers, because other files and the unseen parts of the class may still reference getSecondsInGame, GetTotalTimeUsed, AddEquippedSkullParameters or the old field names. The compiler will catch missing names, but it won't catch a surviving duplicate that still computes a different time.

For tests, I would pin down three things. First, every "totalTimeSpent" attribute equals (int) GetTotalTime() for a known player-data value. Second, the timetrack pair keeps the earliest start, returns false on an unknown or repeated close, and allows a restart after a close. Third, building the navigation and attack-camp events never throws on a duplicate key, and each event carries exactly one session count and one skull value.